The model view's commands are only ever enabled or disabled at the moment they are first set up. If the state changes while the view is hidden, for example because new data is loaded, showing the view again can leave a model command enabled or disabled wrongly. The view should re-check this every time it becomes visible, so the model commands always match the current state.

Today the view's constructor stores the view model, sets it as DataContext and subscribes to OnFileLoaded. On that event it rebuilds the two-button motor/load bar and selects the motor button, and each later click calls SetDualModelType. Nothing runs when the view is shown, so the view model has no point at which to re-evaluate whether its model commands can execute. I will hook the view's Loaded event in the constructor and execute the view model's ViewLoadedCommand. I use Loaded rather than the constructor because a WPF view can be loaded more than once, for example when its tab is re-selected, and I want the check to run each time.

Passing null is enough if the command takes no parameter, but I still need to confirm that ViewLoadedCommand exists on the view model and tolerates being called before any file is loaded. A test should check that loading the view twice re-runs the enablement check and that this does not change the selected model type. I will also mention the command in the header comment.